Opening a department fiche list item throws a NullReferenceException when the app runs without the availability module registered, and the item's layout and animation setup stops partway. The item should still display in that case, just without availability information.

In the list item setup, after queuing the hide animations, I fetch the module with BaseApplication.GetModule(out lModule) and immediately call lModule.GetAvailablity(CurrentData). When the application has no AvailablityModule registered, the out parameter probably comes back null, so the call throws and the rest of the setup, starting with the "Dispo" transform lookup, never runs. The simplest fix is a null-conditional call, so lavailabilityInfos is simply null when there is no module. That compiles only because AvailableInfos is a reference type. I prefer this to an early return, because the remaining layout work should still happen.

The catch is that lavailabilityInfos can now be null when no module exists, so every later read of it, such as the handling around the "Dispo" element, needs a look to confirm it tolerates null, probably by hiding that element. A test should build an item with no availability module registered and check that setup completes without throwing. It should also check that with the module present, the availability info appears as before.